When a license file is uploaded and saving the updated license record fails, activation still goes on. The user is not told, and the in-memory license fields change anyway. The upload should report a clear failure instead, so that nobody believes activation succeeded when it did not.

Right now the upload path builds `updatedValues` (used keys, UAN, PLK uploaded date and so on) and calls `licenseData.UpdateLicense(this._id, updatedValues)`, then ignores its boolean result. It goes straight on to assign `_algorithm`, `_companyName` and the other fields from `licenseFromFile`. If the write to the list fails, the object's state and the returned result no longer match what is actually stored. The caller would probably report success.

I'll check the return value. On false I set `result.Result` to `Common.LicenseOperation.Fail` and fill `result.Message` from the global resource `msg_CouldNotActivateNow` under the "SyviTra" class, using the current culture. Then I return at once, before any in-memory fields are touched. Returning early keeps those fields untouched, which is better than setting them and rolling back. I still need to confirm that this resource key exists in the SyviTra resource files for every supported culture. A test should stub `UpdateLicense` to return false and assert three things: the result is Fail, the message is the localized one, and `_algorithm` and `_companyName` keep their old values.